On a foreign payment, stopping an open item should take it out of the payment. Today a stopped item still counts toward the payment's base amount. The base amount then disagrees with the amount and overstates what is paid in base currency.

When the base amount is computed, the code loops over payment.GeneratePaymentOpenItems. With a negotiated exchange rate it converts each item at its own original rate, rounds it, and adds it to the sum. That loop never checks items[i].Stop. A stopped item is not paid, but its converted value still goes into the base amount. The amount itself probably already leaves stopped items out, so the two figures drift apart. The fix is to skip stopped items at the top of the loop, before any conversion or rounding. That keeps the per-item rounding for the rest unchanged. I should check whether the path that uses the payment rate has the same gap.

The test opens the foreign payment form and creates a session. It goes to the open item tab, toggles the first item's cell (column 0, presumably the stop flag), and saves. It then asserts that the stored payment shows "0 0" for amount and base amount. This assumes the session has only one open item, so stopping it should leave both totals at zero.